The game-scene tests and the driving tests each keep their own private way of starting a game: load the splash scene, set the control type, load the game scene and run one frame. The two copies have already drifted apart. The driving tests choose the truck, but the game-scene tests never set one, so they run with whatever truck an earlier step left in the user profile. I want one shared way to start a game in the test helpers, with a known default truck, so every test begins from the same explicit state.

There are two static Game helpers today. The one in GameSceneTests takes only a control type. It calls Play.Scene("Splash"), writes Constants.KEY_CONTROL_TYPE into PlayerPrefs, loads "GameScene", runs one frame and returns GameController.Instance. The one in DrivingTests does the same steps and also sets UserProfile.GetInstance().lastSelectedVehicle to a VehicleType before the scene loads. Because the game-scene version never touches lastSelectedVehicle, which truck GameController.GetVehicle() returns in those tests depends on leftover profile state. That is an order dependency nobody asked for.

I'll move a single helper into the static Play class, next to Scene and Find, since both test classes already use Play. It takes the truck and the control type, and both have defaults: VehicleType.accelo and 0. Inside Play it can call Scene("Splash") directly. Then I delete both private helpers, so their bodies can't drift apart again. I could have kept the two-argument version in DrivingTests and had GameSceneTests call across into it. That would tie one test class to another's private details, though, and a shared helper class already exists for exactly this.

The default truck needs care. Making accelo explicit changes what the game-scene tests run against, because before they relied on implicit state. Most of them don't care which truck they get. J18, however, reads SteeringWheelTruck.steeringWheel from the vehicle, so there I'll name VehicleType.accelo at both call sites even though it matches the default. That keeps the test's dependence on that truck visible, and it won't break quietly if the default ever changes. I still need to check that accelo actually carries a SteeringWheelTruck component and that the camera and quality tests don't depend on some other truck. I would expect them not to, but I should run them to be sure. Calling the helper twice in one test, as J18 does, should keep working because each call reloads the splash and game scenes.

The driving tests only need their call sites switched to Play.Game, with the same arguments as before. GameStart_TiltControlAndNoWorkshopForAccelo passes VehicleType.cadillac yet expects a vehicle named "Accelo". That behaviour comes from the game, not from the helper, and it should be unaffected as long as the profile is set before the scene loads, which the shared helper still does. Anything else in the project that copied this startup sequence is probably worth switching over too.

No new test is needed. The existing suites become the check. Every GameSceneTests and DrivingTests case should pass as before, including J18 with both control types. Running the game-scene tests on their own, or in a different order, should now give the same truck every time, which pins down that the truck no longer leaks between tests.